Several parameter classes misbehave in ways callers notice. A range list whose upper bound is added before its lower bound rejects values that lie between the two bounds. Reading Values on a loaded list that has no stored values fails instead of reporting nothing. Two module parameters with the same name and the same numeric value are not equal. The global table throws when given a parameter that has no parameter list. These should work as expected, with tests that keep them working.

For range lists, the validation reads paramRange[0] and paramRange[1] as min and max in the order they were added. A list built with 10 and then 0 therefore gets min 10 and max 0, and 5.0 fails. The Values getter already sorts the stored list, so reading the bounds through Values fixes the order whichever way they were added. That getter only checks paramRange.Count, so when paramRange is null, as it probably is for a loaded list with no entries, it throws. It needs a null check. The tests should pin down that RangeList(10, 0) accepts 5.0 and that the loaded empty list's Values is null.

ModuleParameter.Equals compares Value with == on object, which compares boxed references, so two parameters built from equal doubles are unequal. GetHashCode also falls back to the base reference hash. I want Object.Equals for the value and a hash based on DisplayName, with null treated as empty. Hashing the name alone stays consistent with Equals, because equal parameters always share a name. A test should cover equal name and value, equal hash codes, a different value and a different name.

GlobalParamTable.AddModuleParameter checks for duplicates with GetParamList().Name but stores under DisplayName. A parameter built as new ModuleParameter("Lines", 400) probably has no list, so the call throws. Even when a list exists, the check and the stored key could disagree. Using DisplayName for both is right, since it is the key that lookups by name rely on. The table test should add "Lines" once, reject a second "Lines", and check that the count is now 3. The null-lookup check then needs a name that is still absent, such as "Window".